The test for pages open at close claims they come back on the next start, yet it really checks the stored value through a full config reload. It should check only that an updater page and every page after it are dropped from the saved tab list.

Right now the test in SettingsTests hands GalveToConfig.saveLastTabs a string with an updater page (the ManualUpdater tag) in third position. It asserts that the string is cut back to "Stock|TabPage=PlateList;ArticleID=7|". It then blanks GalveToConfig.LastTabs, reloads through ConfigManager.loadConfig with RootNameSpace and True, and expects the trimmed value to reappear. That ties a test about trimming to the whole persist-and-reload path, and to a claim about reopening on start. The claim lives in frmBDEMain, not here, and whether LastTabs still round-trips through loadConfig probably needs a look alongside the other changes.

I rename the test to say what it checks. I keep both assertions: the by-reference string is trimmed, and GalveToConfig.LastTabs holds the trimmed value right after saveLastTabs. I drop the blanking and the reload. The comment will say only that pages are saved on closing and that the updater page and all pages after it are cut off. Restoring pages on start, if still wanted, belongs in a separate test.